The support tool misreports two .NET Framework prerequisites, in both the 32-bit and 64-bit registry views. A machine with plain .NET Framework 4.0 is reported as missing 4.0, because 4.0 never writes the value the check looks for. Only later 4.x builds pass, and those users would have passed anyway. The 2.0 SP1 check passes only when the service pack level is exactly 2, so a machine that really has SP1 is told it is missing SP1. Support staff then chase installs that aren't needed. Both checks should accept every machine that actually meets the requirement.

Today Net40x86 and Net40x64 open SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full in their registry view. They require a Release value and pass only when it is at least 30319. The doc comments describe this as the same Release test as the other 4.x checks, using the lowest threshold. The trouble is that 4.0 itself writes no Release value; only the later 4.x builds add one. So a bare 4.0 install fails the HKLMValueExists check and is never reported as installed. The check only succeeds on machines that already pass a stricter 4.x check, which defeats the point of having a separate 4.0 entry.

4.0 does write Install under the same Full key, and every later 4.x build keeps setting it to 1. So I will test that Install exists and equals 1. This still keeps the property the doc comments promise: anything that passes a higher 4.x check also passes this one. I'm not lowering the Release threshold instead, because no threshold helps when the value is missing. I'm also not falling back to checking only that the key exists. The Full subkey could be left behind in odd states, and Install == 1 is the explicit "installed" marker. I'll use equality rather than a nonzero test so the intent matches the documented value.

For 2.0 SP1, Net20x86 and Net20x64 read SP under v2.0.50727 and require it to equal 2. The prerequisite is named "2.0 SP1", so a machine at SP1 reports SP as 1 and fails. Equality is also the wrong shape in general: a later service pack satisfies an SP1 requirement. The comparison should be SP >= 1, which accepts SP1 and SP2 and still rejects SP0 or a missing value.

Both fixes apply to the x86 and x64 variants the same way, and the only difference between their conditions is the RegistryView passed. I'll update the summary comments on all four methods and the inline comments above the 4.0 conditions, which currently just say 30319. Otherwise they would keep describing the old logic. The names, download links and the HKLMExists guard stay unchanged. Whatever code uses IsInstalled afterwards isn't touched by this. I should still check whether any caller relied on the 4.0 entry implying a Release value was present. That seems unlikely, but it's worth a quick look.

There are a few edge cases. An Install value of 0 should count as not installed. A v4\Full key with no Install value fails at the HKLMValueExists step before any read happens. I should also confirm what GetLocalMachineUInt32 returns when the value has an unexpected type, so that a bad value cannot accidentally satisfy ">= 1". For SP, a value of 0 means the base 2.0 release and must still fail.

Tests, ideally against a registry abstraction or seeded test keys, should cover the following. A Full key with Install=1 and no Release passes 4.0. Install=1 with Release=528040 also passes. Install=0 fails, and a missing Install fails. For 2.0, SP=0 fails, while SP=1 and SP=2 both pass and SP=3 passes. A missing SP value or missing key fails. Each case should run in both the 32-bit and 64-bit views so the two variants stay in step.